Every caller of the hub UI's `Begin` and `Sound` helpers has to spell out the same common arguments: mouse allowed, and the usual click sound. Most call sites can then omit them, so drawing code gets shorter and less repetitive, and new widgets are quicker to write.

Right now `Begin(bool mouseAllowed)` recomputes `Scale` from `HubPrefs.Scale` times `ClientHub.FitScale()` and builds `Matrix` from it and `Main.UIScaleMatrix`. It requires the flag on every call. `Sound(int type)` plays `SoundEngine.PlaySound(type, ...)` only when `HubPrefs.Sounds` is on, and it requires the sound id every time. The typical caller probably passes `true` and 12 again and again. Making these optional parameters, defaulting to `true` and 12, keeps the signatures compatible. I prefer that to adding parameterless overloads, which would double the surface for no gain.

Existing calls stay valid. I still need to check call sites in other files and drop the redundant arguments where they match the defaults. Any place that deliberately passes `false`, or a different sound id, must keep its explicit argument. A quick check should confirm that `Sound()` still plays nothing when `HubPrefs.Sounds` is off.